In UnitAvatar, the parameter of SwitchIcon is named iconcount. It actually holds the index of the single icon to show, so the name reads like a count and is misleading. Rename it so its meaning is clear. Behaviour should stay the same.

SwitchIcon loops over every entry in icontypes and deactivates each icon's gameObject. It then reactivates only the one whose position equals the argument. If the argument is negative or at least icontypes.Length, nothing matches and every icon stays hidden, as the summary comment already says. The argument is a position in the array, not a number of icons, so iconcount suggests the wrong thing to anyone calling or reading the method. iconIndex fits both the comparison against i and the array-index wording of the comment.

This is purely a rename, so the loop and the equality check stay exactly as they are. The doc comment that refers to the parameter by name needs updating to match. SwitchIcon is not public, so any callers are inside UnitAvatar, and those that pass the value by position need no edits. I'll still check for any named-argument uses. A test, if one exists, should confirm that exactly the matching icon is active for an in-range index and that all icons are inactive for an out-of-range one.